Halving the ticket refill time can currently leave it at zero minutes when it starts at 1, and the refill calculation then divides by zero. The half-time action should never let the refill time drop below one minute, while still halving larger values as before.

Right now MakeHalfFillTicketTime multiplies fillTime_minute by 0.5f and casts to int, so 10 becomes 5 and 7 becomes 3. A value of 1 becomes 0, and calling the method again on any small value walks it down to 0 as well. fillTime_second is then derived as fillTime_minute * 60, so it also ends at 0. The existing comment already warns that the refill maths divides by this, so a zero is a real crash or NaN risk rather than a cosmetic issue.

I want to clamp the result with Mathf.Max(1, ...) rather than switch to rounding. Rounding would change how odd values like 7 behave, and it would still leave the 1 case needing a guard. Clamping keeps the truncation behaviour for every value above 1 and only blocks the zero case. fillTime_second follows from the clamped minute, so it is at least 60. A test should check that 1 stays 1, that 10 becomes 5, that 7 becomes 3, and that repeated calls settle at 1. The refill maths should probably still get a look for any other path that could feed it a zero.